On the maintenance screen, tapping the reload button sometimes does nothing at all, so players have to keep tapping before they get back to the top screen. Every tap should reliably request the top screen, because a reload that randomly fails looks broken.

Right now UIScreenMaintenance.OnClick_Reload rolls UnityEngine.Random.Range(0, 5). It only calls UIScreen.ReqScreenSelectionTop when the result is non-zero. Range(0,5) gives 0 through 4, so about one tap in five is silently dropped. Nothing in the handler shows why that gate exists. It isn't tied to maintenance state or a server check, so I'm not keeping it. I could lower the odds or add a retry, but either one still leaves the tap behaving differently from what the player expects. The fix is to call ReqScreenSelectionTop every time, and the stale comment goes with it.

The test should prove the randomness is gone. I'll build the screen on an inactive GameObject and set a logged-in user whose tutorial is finished, which probably keeps the top-screen request from being redirected. Then I'll tap repeatedly, twenty times. Before each tap I reset RsGUIManager's private static latestScreenName by reflection. After each tap I assert LatestScreenName is "UIScreenTop". With the old odds, twenty taps would almost certainly hit the dropped case.